The shared token cache has two problems. First, a token cannot be removed when it is the only one left. Even when it is removed, the tokens.xml file keeps the old contents, so a stale token comes back after a restart. Second, every request adds and removes tokens on the same static DataSet with no coordination. Two concurrent logins or logouts can corrupt the table or lose a token. Removing the last token should leave nothing in memory and nothing on disk. Concurrent adds and removes should not interfere with each other.

Token keeps one static DataSet, DSToken, for the whole process and mirrors it to ~/tokens.xml through SaveTokensInXML. AddToken creates the DataSet and its single two-column table if needed. It then appends a row when TokenNo is longer than 8 characters and DBKey is longer than 1, saves, and writes DBKey into the session. The remove path only acts when DSToken is non-null and the table has more than one row. It selects rows matching TokenNo, with single quotes doubled for the filter, deletes them, and saves. SaveTokensInXML writes only when there is exactly one table with at least one row.

The persistence bug comes from two conditions working together. Because the remove guard is Rows.Count > 1, a single remaining token is never removed from memory. Loosening that guard alone is not enough, because the save routine skips an empty table. The file would still hold the last token, and the startup load would probably bring it back. So the remove guard becomes Rows.Count > 0. The save routine also needs an explicit case for a non-null DataSet with one empty table, and in that case it deletes the file. I prefer deleting over writing an empty table. The existing comment says empty tables are never written, and with no file the cache stays null at startup, which startup already handles. File.Delete does not throw when the file is missing, and the surrounding try/catch covers other IO failures anyway.

For concurrency, a DataTable is not safe for concurrent writes. The null check and creation in AddToken can also race, so two requests could each build a fresh DataSet and one token would be lost. I'll add a private static readonly lock object. The whole add sequence (lazy creation, row add, save) and the whole remove sequence (check, select, delete, save) go under it. Keeping the save inside the lock means the file is written from a consistent table, and two writers never hit tokens.xml at once. The session assignment in AddToken stays outside the lock because it touches only per-request state. Using a dedicated object rather than locking on DSToken matters, because DSToken can be null and can be reassigned.

Code that only reads or looks up tokens is not covered by this lock. It still needs a look to decide whether readers need the same lock or tolerate a table being changed underneath them. The startup loader may also assign DSToken, and it should run before requests arrive. Any other callers of SaveTokensInXML now get the delete-on-empty behavior, and I should check that this is acceptable for them.

Tests should cover these cases:
- Add one token, remove it, and check that the table is empty and tokens.xml no longer exists.
- Remove one of two tokens and check that the file holds exactly the remaining one.
- Remove when DSToken is null and check that nothing throws and no file appears.
- Run many concurrent AddToken calls with distinct valid tokens and check that every row is present afterward.
- Check that a token of 8 characters or fewer is still not stored.